When the shelf lists the library folder anew, books finished in a viewer do not show as read-finished. Their last-access date also does not show. The viewer saves both, but the shelf record never picks them up. The shelf should reflect what the viewer recorded, including after that viewer has closed.

The loader builds each shelf entry from the record's attributes: BookNameK, WriterNameK, FolderName and so on. It never looks at the viewer's own environment file. ViewerEnvService keeps the read-finish stamp and the last access in <id>.xml beside the record in infoPath. A finish set while one shelf was open reaches that shelf through ChangeFinishState. That same viewer change now goes to BookShelf.Instance rather than its original owner. The finish is still lost whenever a shelf reloads the folder.

I will read the env file right where the attributes are parsed, using ViewerEnvService.LoadEnvXml, and skip it when the Id is empty or the file is missing. ReadFinish maps to "true" or "". AccDate takes the first 10 characters of LastAccess, and only when the string is at least that long. The existing catch covers a bad file. The test should finish a book on its colophon, close the viewer and shelf, open a new shelf, and check that the row shows read-finished.